The wall template editor no longer builds against the updated framework. Its using directives name namespaces that have moved or been renamed. Its two validation checks pass named arguments that the mouse-and-keyboard service's `HasErrors` no longer accepts. After a template rebuilds the model, it calls a geometry refresh method that no longer exists. The editor should keep behaving as it does now: validate the view before a script runs and before values are taken, and refresh geometry after the model is replaced. It just needs to use the current framework APIs.

The editor checks `this.Services.MouseAndKeyboard.HasErrors` on the view in two places. The first is before running the script. There, if errors exist, it schedules `CommitEdition(this.View, false)` through `LayoutHelper.BeginInvoke` and still runs the script. The second is at the end of the value-checking path, where the result is negated to mean "no errors". Both calls use the old named arguments `ignoreGuiInputElements`, `applyValidationResult`, `onlyInTab` and `showModelExist`.

The service now takes `checkParentsVisibility` (required), then `excludeRootFromVisibilityCheck`, `onlyBindingErrors` and `commitEditionBeforeCheck`. When `commitEditionBeforeCheck` is true, `HasErrors` itself calls `CommitEdition` on shown controls before looking at validation errors.

I keep every flag false except the last one. In the pre-script check I pass true, so pending edits are pushed to their sources before the check. The asynchronous `CommitEdition` on error stays in place, which matches the existing comment. In the final check I pass false, so that check only inspects errors and does not commit anything.

I need to look at whether the old `showModelExist` really maps to committing first. Naming the new arguments explicitly, rather than relying on defaults, keeps the intent readable and avoids the default of true for commit.

After `ProjectContext.TryReplaceModel`, the geometry refresh becomes `RebuildGeometries()`. That is the same replacement the plate editor uses for its selection refresh. The replaced model's colorables probably get rebuilt along with everything else; I should confirm that template colorables and info still come out right. The using directives move to `Services2`, `cx` and `ViewportHost2`; I'll confirm those namespaces supply the types this file uses.

A test should pin three things. A view with an invalid pending edit is committed before the script runs. The final check reports errors without committing. Replacing the model from a template result leaves geometry consistent with the new model.